The particle emitter definitions set VelocityRangeType by casting bare integers such as 0 to RangeType. Readers have to look up what the number means. The emitter files should use the named RangeType values, and the comments should describe the range type by name.

In this emitter, VelocityRangeType is set with a cast of the literal 0 to FlatRedBall.Graphics.Particle.RangeType. The comment above it calls this "a range type of 0". Comparing the related emitter files gives the mapping: 0 is Uniform, 1 is Component and 3 is Radial. I swap the cast for RangeType.Uniform, which gives the same enum value. The runtime behaviour does not change. Only readability improves, and a wrong integer can no longer slip in unnoticed. I also fix the comment so it says Uniform, and I leave the rest of its explanation of RadialVelocity 1 and WedgeSpread 0.7853982 as it is.

The other emitter files get the same edit. Any comments there that talk about "the cast" or a numeric type should now name the range type instead. I don't expect a dedicated test. At most, a check could confirm that each loaded emitter's VelocityRangeType matches the value it had before.